Several of the effect classes have local variables and fields whose names say something different from what they hold, which makes the motion code hard to follow. In the dark-side strike, a field called "start" is really the per-tick step that the wave moves back by, and a yaw angle is stored in a variable named as if it were a clone position. Please rename these so each name matches what the value means: step, yaw, velocity, bone position and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

In DarkSideEffect, `_shockStart` is set once when the strike begins, to `drawDirection * 30f`. The wave is placed five of these ahead of the ghost point. After that, every tick scales the value (by 0.99 while `_shockSubType == 3`, otherwise by 1.04) and subtracts it from `_shockPosition`. So it is a per-tick displacement, not a start point, and the name misleads anyone reading `TickShock`. I'll call it `_shockStep`. The same goes for the local `clonePosition`: it holds the result of `SourceJointMath.CreateAngle2D(casterPos, targetPos)` and feeds the Z component of `_shockAngle` (minus 180). That is a yaw in degrees toward the target, so `targetYaw` fits. The comment about the wave starting five steps ahead also names the field, so it has to be updated along with it.

This is a pure rename. I'm not touching the scale factors, the 30f, the 5f offset or the sub type logic. I'll keep the leading-underscore field style and only change the names. The field is private, so only this class refers to it, but I'll still search the file for every use so nothing stale is left behind.

The same sweep covers the other effect classes. A stone's `HeadAngle` is actually a velocity that gravity and bounce act on. `random`, `vector`, `rotation` and `matrix2`/`world2` name what they are built from rather than what they mean. `AddParticles` draws a kind inside an open batch, so `DrawParticles` reads better. There are no new tests to write. What matters is that the existing effect output is unchanged, so a snapshot of `_shockPosition` over a few ticks before and after would confirm it.